The DAO connection and transaction accessors, like several spots across the query utilities, store a value in a throwaway local and then immediately return it. This adds noise to already wrapped try/catch code. Tidy these so each returns its value directly, with no change in behavior.

Inside the try, the Connection getter first checks DataAccess.NeedTransition() and returns conn if it is true. Otherwise it calls ServiceLocator.GetTransaction(id), reads .Connection into a local xc, and returns xc. The transaction getter does the same thing with a local xtrans. Those locals are never used again, so I can return the expression directly. The NeedTransition branch, the catch blocks and the comment about returning null under a hosting process all stay as they are. I am not adding a null check on the result of GetTransaction. That would change behavior, and this is meant to be a readability cleanup only.

The same pattern shows up in other places: createParameter and createParameters, CreatePO, and the hardcoded "query" method name. I will inline those in the same pass. The existing tests for the connection and transaction accessors should still pass unchanged, since both getters must return exactly what they returned before.